House 0's story has no play-through coverage. Today's home tests cover the parcel, the move between houses and the expenses screen. Nothing drives the narrative from the player's first video to the fair. That path is: the friend arrives with the first commission, the commissioned game comes by post, a second video closes the commission, the friend returns and books the fair, and the player buys the fair's ticket from the phone's agenda during the events tutorial. A regression in any step would go unnoticed. I want an end-to-end test that plays this stretch like a player would and checks each milestone. The rest of the story, up to the door's move, stays a manual play from the README.

The test file already plays parts of the home issue: parcels, the door's move and expenses. It has helpers such as DebugYoutuberInHouse0 and a loop that answers the rival popup. It does not yet drive time forward or make videos. House 0's story needs both, because its steps are gated on subscribers and on the clock. Casa1_Encargo starts once the first commission's threshold of 10 is passed, and Casa1_EncargoFin starts after the commissioned game's video. So the test has to publish real videos and let the game run.

To advance time I'll use the debug panel's x100 speed. I turn it on, wait one second at a time until a condition holds or a budget of seconds runs out, then reset it. While the clock runs, popups appear. A friend's invitation out is a popBi question, and I decline it with its cancel button. A tutorial popup has its own accept button. Accepting it may start the needs steps, which hold the story's popups until they finish. For Dormir the player sleeps in the Bed via OA_Rest. For ComerInicio the player eats at the FrontDoor via OA_Eat. Anything else goes to TestGame.AnswerPopup. The helper asserts that the condition was reached, so a stuck story fails loudly instead of hanging.

The fragile part is tapping 3D objects. A tap can miss because the object is out of view, or because something in front takes it. I'll parse the tap's output. On "out of the camera's view" I drag toward the reported screen point, and a negative z means the point is behind the camera. On a hit at a given point I alternate between a 60° twist and a drag that brings the point to the centre. Before moving the camera I close any other object's menu with item -1. I match the radial item by its title, not only its index. Item 2 on the PC and item 0 on a box could belong to a different object's menu, and checking OA_Talk, OA_BoxOpen or create_video_gaming rules that out. The loop is capped at 10 tries and reports the last tap output on failure.

Making a video means picking create_video_gaming on the PC and creating from the collection's first game. VideoTests.SetUpAndStart handles the recording setup. During the card game I click Card 0 whenever it is interactable, until the editor shows a clip. Then I drop every clip on the timeline, publish, confirm, and publish the result. Talking to the friend uses their spine bone as the tap target, with item 111007. First I wait out the bed state or an active tutorial, since a sleeping player can't turn the camera. After the talk I show the screen and answer popups for a few rounds so the commission text lands in the log.

Beyond Casa1_Encargo and Casa1_EncargoFin, the test pins these outcomes. The first talk completes Casa1_Encargo, shows narrativa_encargo_1_1, and puts the game-coming entry in the StoryBox. The delivery arrives and can be opened. The second talk shows narrativa_encargo_2. Exactly one Feria1 event exists, with id 6 on day 30. In the events tutorial I open the phone with M, go to the agenda, and find the row whose message is event_fair_1 rather than assuming its position. Opening its detail and buying should show _assist_event, set Payed to 1, and cost exactly 100. Closing the phone with back three times should bring up tutorial_events_conversation_2.

This needs System.Linq for Single and the regex projection. The file's header comment should also mention that this issue covers house 0's story up to the fair. No production code changes; the test only uses existing public state such as Narrativa, deliverySystem, EventDAO and the tutorial manager.